Every page view model stays subscribed to the conference-update event for good, even after ReleaseDelegates is called or the object is finalized. The handler for that event then keeps running on view models that were supposed to stop listening. Unsubscribing should actually detach the subscription that the constructor made, so that released view models no longer react to the event.

In BasePageViewModel's constructor, the subscription to UpdateManager.UpdateConferenceFinished is made through a freshly created WeakEventHandler, and only its Handler delegate is attached. Both the finalizer and ReleaseDelegates try to unsubscribe by passing HandleUpdateConferenceFinished directly. That builds a new delegate bound to the view model's own method. It does not equal the delegate that was attached, which is probably bound to the wrapper object, so the removal silently does nothing. The subscription stays in place. Each view model keeps getting the callback, and the wrapper instances probably pile up in the event's invocation list.

I'll keep the wrapper in a readonly field, set it in the constructor, and remove its Handler in both the finalizer and ReleaseDelegates. Then the delegate being removed is the one that was added. I'm keeping the weak-handler approach instead of switching to a direct subscription, because the weak wrapper is what lets the view model be collected at all. Once it's collected, the finalizer can unregister. A test should construct a view model, call ReleaseDelegates, raise UpdateConferenceFinished, and assert that HandleUpdateConferenceFinished is not invoked.